Two editors in this file override GetPropertyChanges and name its collection parameter `tsd`. The name is unclear and tells a reader nothing about what the collection holds. Other editors and views are being tidied the same way: cryptic parameter names like `pcs`, `sluc` and `obji` are giving way to descriptive ones. These overrides should follow suit, so the parameter plainly reads as the collection of property changes being built. Behaviour must not change. Each override should still record an old/new entry only for a property that differs from the command.

Both overrides work the same way. The folder editor reads the folder path from the UI and compares it to the command's FolderPath with Equals. It then compares the folder-not-found option with ==. The file editor does the same for RemoteFilePath and FileNotFoundOption. Each mismatch becomes an AddItem call on the `tsd` collection, passing the command, the property name as a string, the old value and the new value. When the option is unchanged, the method returns early, skipping that AddItem. Nothing is wrong with the logic. The only problem is readability: `tsd` is an unclear name that says nothing about its role.

I'm renaming the parameter to `propertyChanges`, the name the OneDriveFolderEditor override is switching to. That keeps every GetPropertyChanges override consistent. I'm touching only the parameter name and its uses inside each method. I'm not restructuring the early returns, switching the string literals to nameof, or dropping the (object) casts. Those would be fair cleanups, but they widen the change beyond a rename, and a rename should be easy to review as obviously behaviour-preserving. Parameter names are not part of a C# override's signature match. Renaming them in the overrides doesn't break anything, unless a caller passes this argument by name. I'd probably check for that, though it seems unlikely for a collection being filled.

There are no edge cases beyond making sure every `tsd` occurrence in each method is replaced, so nothing is left referring to a name that no longer exists. A compile failure would catch any miss. Existing tests for these editors should pass unchanged. The ones worth keeping pin down that an untouched editor adds no entries, and that changing only the option adds exactly one entry with the right old and new values.